The HuBao (escort) activity has no end-to-end coverage in the PvP test suite, even though it is one of the more involved flows. It spans a slot list with timers and a VIP-locked slot, reward claiming, an escort detail view, starting a new escort with a guard team, searching for an opponent, a PvP rob battle, and a rob record list. A regression in any of these would go unnoticed. The suite should drive both the escort side and the rob side through the UI against the scripted server, and check what the player actually sees.

The test class already drives activities by opening them through `OpenActivity`, clicking named UI paths, advancing the engine with `Engine.Run`, and checking labels, sprites and the `Served` request log. The same file already has a rule-window close check. HuBao fits this pattern, so I am adding two facts here rather than setting up a separate harness. The suite's helpers (`Click`, `Label`, `Text`, `Active`, `Fight<T>`, `Window`) are enough, and no production code needs to change. If one of my expectations fails, that is something to investigate, not something to patch into the test.

The first fact covers the escort owner's side. On open I want to pin the rob power count "3/5" and the main timer "00:19:53". I also pin slot 1 reading "护送完成", slot 2 showing a running countdown "00:59:53", and slot 4 showing "VIP3开启". These values come from the scripted server data and the test clock, so I take them as fixed fixtures. I still need to confirm against the fixture that the clock does not drift between opening and reading. Claiming slot 1 should send GetHuBaoReward. The received-items view should show 6000 at grid index 1, the top-bar silver should become 42000, and the slot icon should reset to the empty "jiahao01" sprite. That last check shows the slot is actually freed and not just relabelled.

For the running escort, I check that the detail window shows the per-hour income. The fixture gives 800 over 4 hours, so the label should read 200. That confirms the division is done client-side from the total and the duration. The detail should also list the guard hero by name. The empty slot then opens the type picker. I check Item2 is "金车" with "护送4小时", and that Item5 is inactive, so the picker only shows as many types as the server defines. Choosing a type goes into the formation window with the button labelled "守卫". The hero list should offer only heroes who are not already escorting: 张飞 and 黄忠, and not 关羽, who is guarding slot 2. After confirming, StartHuSong must be served and the window must return to hubaoUIManager. Slot 3 should then show the new cart sprite and a timer of "03:59:58". That value reflects the two engine seconds that pass, which is worth pinning because it shows the countdown starts from the server's start time. Finally, the locked slot should open and close the VIP panel without any request.

The second fact covers the robber's side. Search should fill in the opponent's name, the loot value 900 and its item sprite. The next search cost should be 1200, taken from the server's answer and not a client constant. Silver should drop to 35000, so the search charge is applied from the response. Rob should enter pvpbattleUIManager with the enemy's name and head sprite. I use `Fight<hubaobattleendUIManager>` to finish the battle, then assert a win and that the battle request carried playerId "20050". After that, HuBaoBattleEnd must be served, and the win window should show x180 of the experience potion with two heroes listed.

Leaving via Sure must return to the HuBao window with rob power reduced to "2/5". This is the edge case most likely to break, because the count only updates if the window refreshes after the battle instead of reusing cached state. The rob record list then closes the loop. The first entry has the formatted "昨天 20:15" description and a loss of 1200. The second is a win, shown by the "sheng01" result sprite, and its Lose node is hidden. So the test pins both the date formatting and the per-row visibility rule that depends on the result.